The sell-bill gather report form attaches its close button, selection drop-down and grid row double-click to handler names on SellBillGatherAction that do not match what the action exposes for those controls. As a result, closing the report, changing the selection and double-clicking a row do not reach the intended behaviour. The form needs to attach each control to the action's correct handler so the report works again.

Right now the form's event-wiring block hooks btnClose.Click to DoClose, ddlSelection.Change to OnSelectionChange and grid.RowDoubleClick to OnRowDblClick, all cast through SellBillGatherAction. The handlers the action offers for these controls are BtnCloseClick, DoDDLOnChange and DoRowDoubleClick, so the form is naming handlers that don't line up with the action. The same mismatch appears in the sibling report forms: StockAUnitQtyDetail, OtherInStockDetail, VchOrderStat and StocksGoodsInfQry all move from DoClose to BtnCloseClick, and the first three drop OnRowDblClick for their own action-specific names. This is probably one renaming pass over the report actions. I will point the form at the action's names and leave the action class as it is. I won't add alias methods to the actions, because that keeps two names for each handler.

The query, list-view, help, grid selection and row-number hookups stay as they are, along with the "menu_grid" popup. The comment above ddlSelection still says OnSelectionChange, so I'll reword it. A test should build the form and check that close, a drop-down change and a row double-click each reach the intended SellBillGatherAction handler. Any other forms still wired to DoClose or OnRowDblClick need a look too.